Some public shop item fields on GameDataMgr have names that break the convention used by the others. The mystery box field is misspelled "MysterBox". The three skip-mission fields are spelled with a lowercase "item" ("shopitemData_…") while every other field uses "shopItemData_". This makes the fields hard to find by search and autocomplete, and it is easy to type them wrong. Rename them so they match the shop item type and the common prefix. Every caller should keep working, and the shop should behave and display exactly as it does now.

GameDataMgr holds a set of public ShopItemData fields, and almost all of them follow the pattern shopItemData_ plus the item's group and name. There are two exceptions. shopItemData_MysterBox drops a "y", even though it is set from SingleUseItem(ShopItemType.MysteryBox), so the field and the enum it is built from disagree. The three ShopItemData_SkipMission fields are declared and set as shopitemData_SkipMission_1 through _3, with a lowercase "i" in "item". Nothing is broken at runtime. The trouble is that the names are inconsistent, and anyone who types the expected spelling gets a compile error, or sees these fields in the wrong place in autocomplete.

The cause is simply how the names are spelled where they are declared. The fix is a plain rename: shopItemData_MysteryBox, and shopItemData_SkipMission_1, _2 and _3. I considered keeping the old names as aliases, through properties or obsolete fields that forward to the new ones, so callers would not have to change at once. That seems like too much here. These are plain public fields on a singleton used inside the same project, so updating every reference in one pass is cleaner than leaving two names for each item.

The initialisation must stay exactly as it is apart from the field names. The mystery box is still created through SingleUseItem(ShopItemType.MysteryBox). The skip-mission entries are still made with InitShopItem(new ShopItemData_SkipMission(), ShopItemType.SkipMission, …), with the same titles "跳过任务 1/2/3", an empty description and a zero argument. The comment above them says the number after the fifth character of the title is what KMenuModel_ShopItem uses to pick the icon. So I must leave the title strings untouched, or the icons would change. Other names that look odd, such as shopItemData_MainMenu_MisteryCharacter and DeluxPackage, are separate issues. Renaming them would widen the change and touch more callers, so I am keeping this change to the two names that clash with their own type or with the prefix.

Every caller has to be updated. KUseItemShop builds its item list from GameDataMgr.Instance and refers to shopItemData_MysterBox and the three shopitemData_SkipMission fields, so those become the new names. The list order must stay the same so the shop layout does not shift. I still need to search the whole project for any other use of the old spellings, including code that might reach fields by name through reflection, serialization or inspector bindings. Those would not fail at compile time, so they need a manual check.

A compiler error is the main safeguard: any reference I miss will fail to build, so a clean build already shows the rename is complete for direct uses. Beyond that, a test would ideally check that after GameDataMgr initialises, shopItemData_MysteryBox is non-null and has type ShopItemType.MysteryBox. It would also check that the three skip-mission fields are distinct, non-null ShopItemData_SkipMission instances of type SkipMission whose titles still end in 1, 2 and 3. A quick manual look at the use-item shop, checking that the mystery box and the three skip-mission entries appear in the same order with the same icons, would cover the display side.